The count summary in the report footer is wrong. When a row is repeated in the report's data, the label counts every occurrence, so the total comes out too high. The figure should show how many distinct values there are, because readers take it as a count of unique entries. The same problem appears in a second report layout, which needs the same correction.

Right now xrLabel1 carries a summary object, xrDiscountTotalAmount_Summary. Its Func is SummaryFunc.Count and Running is SummaryRunning.Report, so it counts every non-null value across the whole report. IgnoreNullValues is true. When the bound field repeats across detail rows, each repeat is counted again and the number is inflated. SummaryFunc.DCount counts only distinct values, which is what the label means to show. I could group or deduplicate the data source, but that would change everything else the report displays. Switching the function keeps the fix to this one figure. FormatString "{0:#,#}", IgnoreNullValues and the report-wide running scope all stay as they are.

A sibling report sets up its own summary, XRSummary7, on its xrLabel1 in the same way, so it gets the same switch to DCount. One edge case is worth noting: with "#,#" formatting, a result of zero probably prints as blank, and that does not change. A test should feed data with repeated values, including nulls, and check that the label shows the number of distinct non-null values, not the number of rows.